The process-instance code in the workflow engine carries a lot of noise. There are temporaries that are assigned and never used, such as the owner task fetched in the unit-instance-by-task lookups. Some casts pass through throwaway Object locals for no reason. Many names are cryptic, like paren, paren0, ttt, k2, unitins and node1. All of this makes the lookup and parent-resolution logic hard to follow and review. The code should read cleanly, with meaningful names and no dead assignments, while behaving exactly as it does today.

In this file, the handler and node-instance factories call Activator.CreateInstance into an Object local and then cast it on the next line. I can fold those into a single cast expression with no change in behaviour. TryGetUnitInstanceByTask and GetUnitInstanceByTask each compute task.GetOwnerTask2() into task2, which is never read. Both then look up by task.ID. Dropping the call removes the last use here of that helper, and the helper itself can go once no other caller needs it. A project-wide search has to confirm that before I delete it. I also need to make sure GetOwnerTask2 has no side effects. From its loop it only walks Parent references, so removing the calls should be inert.

In the parent-resolution method, paren and paren0 become parentTask and parentNode. The null check, the empty UnitCode guard, and the SubProcess check that assigns child.Node to the subprocess Range all stay as they are. I'm deliberately not restructuring the control flow or swapping the is-then-cast for a pattern match. The goal is readability without any behavioural risk.

The same kind of cleanup goes into the neighbouring handlers and instances: clearer local names, unused locals and results dropped, and a redundant cast removed. Renaming ApprovalTaskInstance.UserTask to ApprovalTask is different, because it changes a public member. Every caller has to be updated. No new tests are needed, but the existing suite should still pass. Unit-instance lookup by task and subprocess range assignment are the paths to pin down.